Removing a mountain on a cell at the map edge fails because the neighbour loop touches missing neighbours. Separately, updating a cell's river state wipes out any blocker it already carries, such as a non-river feature. Both should behave sensibly: edge cells work, and unrelated blockers survive river updates.

Two problems sit in the same area. When a mountain is removed, I loop over cell.neighbors to clear ridges that point back into it. The loop reads n.HasMountainRidge without a null check, and the comment even admits null neighbours are not skipped. Edge cells have null entries, so this throws. The fix is to check n != null before the rest of the condition. A guard inside the loop is enough, and I don't need to change how neighbours are stored.

The second problem is in the river decal update. cellFeature is set to RiverSource if the cell has a river and to None otherwise, so any other BlockerType is dropped. Without a river it should keep the existing blocker. The one exception is RiverSource itself, which should become None, because a cell without a river should not stay a river source. The oasis logic that follows still runs after this. Tests should cover removing a mountain on an edge cell, and toggling a river off on a cell that has a non-river blocker and on one that has RiverSource.